Remove the redundant `as Texture` casts from the menu button scripts where MainMenuTexture and MainMenuTextureDown are assigned to guiTexture.texture. They add clutter, may trigger redundant-cast warnings, and could hide a wrongly typed field behind a silent null. Button behaviour must not change.

In MainMenuAchievements, guiTexture.texture is set to MainMenuTexture or MainMenuTextureDown with an `as Texture` cast. This happens in setup and in the touch loop on Began, Stationary and Ended. The fields are probably already declared as Texture or a subclass such as Texture2D, so the cast does nothing. Worse, if a field were ever declared as a base type such as Object, `as` would quietly produce null and blank the button instead of failing at compile time. A plain assignment lets the compiler check the type. I still need to check the field declarations: if any is typed as a base Object, dropping the cast will stop it compiling, and that field's type should be fixed rather than the cast kept.

The same pattern appears in BackButton, MainMenuAccelButton, Leaderboard and CloseButton, so I clean them all the same way. In CloseButton I also drop the no-op `*1f` from the inset position maths. A test or manual check should confirm that each button still shows the normal texture at start, switches to the down texture at the same touch phase as before, and returns to normal on release. The existing side effects must stay the same: touchCount increments, audio plays, and the level loads.